The advance tax collected report does not build since the shared document status enum in the domain replaced the per-document status types. It still compares supplier returns against the old SupplierReturnStatus. It should filter out cancelled returns under the shared status, as other queries now do.

The handler loads supplier returns for the company that are not deleted, whose AdvanceTaxAmount is above zero and whose Status is not SupplierReturnStatus.Cancelled. It then narrows them by date with inclusive bounds on the date part. Supplier returns now carry the shared DocumentStatus from Lornelor.Domain.Enums, so the old comparison no longer compiles. The same move is under way elsewhere: customer returns, sales invoices and purchase invoices are all being switched to DocumentStatus.

The fix is narrow. I import Lornelor.Domain.Enums and compare against DocumentStatus.Cancelled, which keeps the meaning the same: cancelled returns stay out. I am not adding any other status such as Draft or Void here, because that would change what the report shows, and this work is only about the type. The date filters and the tax-amount check stay as they are. A test should check that a cancelled supplier return with advance tax is excluded and that a non-cancelled one inside the date range is included.